The HOBO file viewer no longer builds. The read-file status handler compares against ReadoutFileStatus members by their old PascalCase names, such as Initializing, ParsingEvents and Completed. The library has since renamed its status enums to upper-case names. Because of that, the comparisons no longer compile, and the progress dialog cannot report which stage a file read is in. The viewer should again recognise every reported stage, from initializing through completed, and show the matching description for each. This has to match the library's current enum names so the UI project compiles together with the other view models being updated.

Right now the status callback sets the dialog message to MessageUpdatingGraph when IsChartRefresing is true. It then runs an if/else chain over obj.ReadFilestatus. Each stage sets a matching Description string and turns IsInderminate off. The Completed branch only changes the mode and leaves the last stage description in place. The chain names ReadoutFileStatus.Initializing, ParsingEvents, ParsingChannels, BuildingChartDataEvents, BuildingChartDataChannels, Finalising and Completed. The enum now uses upper-case members instead, so none of those references resolve.

The fix is to point each comparison at the current member names: INITIALIZING, PARSINGEVENT, PARSINGCHANNEL, BUILDINGCHARTDATAFOREVENTS, BUILDINGCHARTDATAFORCHANNEL, FINALISING and COMPLETED. I need to check each one against the enum definition, because they are not a plain upper-casing of the old names. For example, PARSINGEVENT drops the plural, and the chart-data names insert "FOR" but only the events one stays plural. One option would be to add aliases to the enum. I would rather not, because the other view models are moving to the new names directly, and aliases would leave two spellings for every state. The branch bodies, the message strings and the Completed behaviour stay exactly as they are; only the identifiers change.

The same rename touches other code. ExportStatus, BulkOperationQueueStatus and READOUT_STATUS are moving to their new members in the export, bulk and developer-tools view models. Anything else that still uses the old ReadoutFileStatus names probably needs the same treatment, and I should search the solution for those. A test should feed each ReadoutFileStatus value into the handler and assert two things. First, the non-completed stages set the expected Description with IsInderminate false. Second, COMPLETED keeps the prior description and sets IsInderminate false.